The MultiLangCustom window loses its English strings. Only the tooltip styling takes effect, and text that should come from English.xaml does not resolve. Both English.xaml and ToolTipStyle.xaml need to be active as separate merged dictionaries so the window shows both its language text and its tooltip styles.

In OnInitialized, one ResourceDictionary named resources is created. Its Source is set to English.xaml and it is added to this.Resources.MergedDictionaries. Then the same object's Source is set to ToolTipStyle.xaml and it is added a second time. Both merged entries are the same instance. Setting Source again swaps that instance's content for ToolTipStyle.xaml, so the English content is gone from both entries. The existing comment already says this: both entries share the last Source set.

The fix is to assign a fresh ResourceDictionary to resources before setting the second Source. Each entry then has its own content. I could also rename into two separate variables. Reusing the variable keeps the change small. I also need to rewrite the comment so it describes the new behaviour. The order of the two merges stays the same, so if a key exists in both files, ToolTipStyle.xaml still wins. A test should check that MergedDictionaries holds two distinct instances whose Sources point at English.xaml and ToolTipStyle.xaml, and that a key from English.xaml resolves on the window.